When an update table is enumerated more than once, the RowIdx values keep counting up from where the previous pass ended. They do not start again at 0. RowIdx is used to match results back to the entities that were sent. Each enumeration should therefore number its rows 0, 1, 2… in send order, no matter how many times the same table instance is enumerated.

In this table's GetEnumerator, one SqlDataRecord is reused for every row, and RowIdx is set with `counter++`. Here `counter` is an instance field that is initialised only when the object is created. The first enumeration gives 0..n-1. A second enumeration of the same instance carries on from n, because nothing sets the field back to zero. Many sibling update tables follow the same pattern and have the same fault, so I am fixing them together. At least one of them increments `counter` on a separate line instead of inline.

The smallest fix is to set `counter = 0` right before the `foreach`. I could turn the counter into a local variable, but that would change the field that every class declares. It would also make these tables inconsistent with each other. Resetting the field keeps the structure as it is.

One edge case remains. If two enumerations of the same instance run interleaved, they still share the field, which is probably acceptable given how the tables are passed as TVPs.

The field and inline comments that describe numbering across passes also need rewording. A test should enumerate one instance twice and check that both passes give 0..n-1.